Two comments in the bark-key setup in BM describe the voice lines wrongly. An incoming-damage debuff is said to be voiced as being stunned, and a non-buff outgoing modifier as slowness. The code requests defense-drop and attack-drop barks. These comments should match what actually plays, so readers are not misled when tuning barks.

In the switch that assigns onApplyBarkKey, the AbIncomingDamageMod branch checks IsDebuff and requests BuffBarkType.Defense_Drop_Start. The comment above it says the debuff is voiced as being stunned. The AbOutgoingDamageMod branch picks Attack_Surge_Start when IsBuff is true and Attack_Drop_Start otherwise. Its comment calls the non-buff case slowness. Both comments name bark categories the code never requests here, so the behaviour is right and the documentation is wrong.

I am only rewording the two comments, to "a defense drop" and "an attack drop", so they follow the enum values used. The other choice would be to change the bark types to fit the comments. But the drop barks are the ones that fit damage modifiers, so the code stays as it is. Nothing changes at runtime, so no test is needed. Other comments that name the wrong action or step nearby are probably worth a look in the same pass.